The worksite priority custom field's identifier "PrioriteSurMesureTerrain" and its option ids "0", "1", "2" and "4" are hard-coded as string literals in two places. These are the extender that maps stored values to EquipmentConstraintPriority and the settings class that declares the list options. Those ids are persisted values, so any drift between the two places silently breaks how saved worksites are read. Both places should draw from one shared definition. Stored values must not change.

Right now PriorityEquipmentConstraintExtender passes the literal "PrioriteSurMesureTerrain" to its base constructor. Its mappingPriorities dictionary keys on "0", "1", "2" and "4". The settings class declares the same field id and option ids "1", "2" and "4" as separate literals. A comment there already warns that the item ids are stored values and that renumbering them changes how saved worksites map. Nothing in code ties the two sets together, so one side could be edited and the other missed, with no compile error. I'm moving the field id and each option id onto WorksiteConfigurationConstants. The ids get names that match the UI resources: Skip, OverrideObservedAndForecast and OverrideForecast, plus None for "0", which the settings list never offers. Both files then reference these, and a rename or typo becomes a compile error instead of a silent mismatch.

The constant values have to stay exactly "PrioriteSurMesureTerrain", "0", "1", "2" and "4", or existing worksites lose their priority. A test should pin each constant's literal value. It should also check that every option id the settings expose has an entry in the extender's mapping. While I'm here, the SpecializedRepositories using in this file looks unused and can go. The build will confirm that.